Building an inbox model for a bonus that has no SKU units currently throws, because the bonus kind is read from the first SKU unit. Such bonuses should produce the regular inbox bonus model so that the inbox builds instead of failing.

Right now the builder handles the gifts case first and uses GetBonusMessage for it. After that it reads bonus.SkuUnits[0].skuId and branches on it, for example on SkuId.GameManiaDownload. The existing comment already admits that an empty SkuUnits collection makes that index access throw. An empty bonus probably comes from the backend sometimes, and one bad entry should not break the whole inbox build. The natural fallback is the plain InboxBonusInnerModel(bonus), since with no SKU unit there is nothing to pick a special kind from.

I'll put an emptiness check right before the index access, using Any() from System.Linq, and return the regular model early. This keeps the gifts branch ahead of it, so gift bonuses with no SKU units still get the gift message. I'll also rewrite the comment to describe the new behaviour. I'm not adding a null check; whether SkuUnits can be null still needs a look.

Tests should pin down three cases: a non-gift bonus with zero SKU units returns InboxBonusInnerModel without throwing, a GameManiaDownload first unit still takes its special path, and a gift bonus with no units still gets the gift message.